Model objects that carry unknown JSON fields in AdditionalProperties do not compare equal when their extra fields match, unless neither has any. Two separately deserialized objects with identical extra data should be equal and hash the same, so that comparisons, dictionaries and sets work as expected.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Two instances that each deserialized the same extra fields hold different objects, so they compare unequal. GetHashCode also uses the reference hash of AdditionalProperties. The existing comment even admits that only the null == null case works. Overriding == or wrapping the dictionary would be heavier than needed. The data already lives in _jsonExtensionData as JSON tokens, so I compare that backing field with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent.

The hash still sits behind the AdditionalProperties null check. I should confirm that this check and _jsonExtensionData agree on when extension data is present, and that DeepEquals treats null against an empty token the way we want. The stale comment goes. The same pattern repeats across many model classes, and each needs the same edit. A test should deserialize identical JSON with an unknown field twice and assert equality and equal hashes. It should also check that differing extra values give inequality.